UI tests that need to pick a file through Mono's open or save dialog each reach into the dialog's internals themselves. One test reads private fields of FileDialog through reflection, and another searches the save form's controls for the combo box and the "Save" button. This is fragile and duplicated. Each test should be able to simply state which file path the next file dialog should receive.

Right now this test registers a handler with okna.Gdy<Form>. The handler runs when Mono shows the OpenFileDialog as a form of its own. Through BindingFlags.NonPublic | BindingFlags.Instance it reads the form's private "owner" field to get the dialog. It then reads FileDialog's private "fileNameComboBox" and "openSaveButton" fields, types the path and clicks Open. The report test does the same job a different way: it finds the first plain ComboBox with DropDownStyle.DropDown, then the button whose text is "Save". Both approaches depend on Mono's private layout, and they disagree with each other. The reflection version throws a NullReferenceException as soon as a field is renamed.

I'd rather put this in one helper on the window-handling object, okna.Plik(path), and call it from both places. That way the knowledge of Mono's dialog form lives in one spot, and the System.Reflection import can go from this file. The helper needs to cover both the open and save variants. Its label matching, such as "Save" versus "Open", still needs a look. The tests should still pin the outcome: the document ends up attached with the description "Umowa", and the PDF report is written.